The year/month calendar control has click handlers for the left arrow, right arrow and month panels that duplicate logic already wired up elsewhere in the control. Two copies of the year-stepping and future-month rules can drift apart. The control should keep a single definition of this behaviour, with no change in what users see.

Right now `LeftLabel_Click` decrements `SelectedYear`, updates `_yearLabel` with the year and "年", recomputes each `MonthPanel`'s `Future` flag, and raises `YearChanged`. Their own doc comments say they mirror the arrows' click lambdas. `RightLabel_Click` does the same going forward, but only when the next year is not after `DateTime.Today.Year` or `AllowFuture` is set. `Month_Click` copies the sender's `Month` into `SelectedMonth`. So this is duplicated logic, not a bug. If someone edits one copy, for example the `AllowFuture` condition, and not the other, behaviour becomes inconsistent depending on which path actually runs.

I am deleting the three methods instead of routing the lambdas through them, because the lambdas are probably the handlers that are actually attached. Before deleting, I still need to search the project, designer code included, for any `+=` subscriptions to these method names. I also need to confirm that a lambda really covers month selection the way `Month_Click` does. The build should still succeed. A test should check that the arrows change the year, respect `AllowFuture`, update `Future`, fire `YearChanged`, and that clicking a month sets `SelectedMonth`.